The concrete/steel materials form for Eurocode no longer builds against the current unit-of-measure conventions and norm library. The unit typology it asks for, for stress values, has been renamed. The two concrete class groups it tests for when building the class list no longer exist in the norm library. I want the form to compile again and to behave as it does today. The fck/fcd and steel E/fyk/f1k/fyd/fud fields should still show stress units, and the concrete class combo should still list the same 18 entries with no entry carrying the trailing "*".

In MaterialiEC_Load, the form first gives each numeric control its unit index by asking g_dp.UnitaMisura.IndiceTipologia for the stress typology. This covers the two concrete fields c_cls_EC_SLU_fck and c_cls_EC_SLU_fcd and the five steel fields from c_acc_EC_SLU_E to c_acc_EC_SLU_fud. All seven use UMisConvenzioni.Tipologia.Tensione. It then fills cb_cls_EC_tipo by looping i from 0 to 17. It converts each index with ConvertiIndiceClsANTC and adds MideVan.NorNTC17gen18.ClsNome of the result. It appends "*" when the class equals ClasseCLS.NTC_50x60_Classe6e7 or NTC_50x60_Classe8e9.

Both references are now broken. The Tipologia enum uses plural member names. The forms that change alongside this one already move to Tensioni, Lunghezze, Forze, AreeFerri and PesiDiVolume, so Tensione no longer resolves. ClasseCLS, as the norm library defines it, has no NTC_50x60 groups, so the condition in the loop cannot compile either.

For the units, I could bring the old singular name back in UMisConvenzioni. Instead I follow the rename everywhere, so all forms spell the stress typology the same way. The meaning is unchanged: these fields were stress fields before and are stress fields now. I keep the seven assignments ahead of the combo selections, because the existing comment says the combo handlers fill these controls and need the unit types already set.

The starring condition needs more thought. The simplest fix would be to drop the If and always add the plain name. I would rather keep the hook that marks certain classes with "*", since the list is built to support that. So I test against two members that do exist in the library, C_8_10 and C_30_37. As I understand it, these are the two library classes that ConvertiIndiceClsANTC never returns for indexes 0 to 17. The condition then never matches, and, as before, no entry in the combo is starred. A comment will record this, so nobody reads the two values as classes that are really meant to be flagged. I still need to confirm, against ConvertiIndiceClsANTC itself, that neither value can come back for any index in the loop.

The edge case is exactly that mapping. If ConvertiIndiceClsANTC ever starts returning C_8_10 or C_30_37 for one of the 18 indexes, that entry silently gains a "*". Anything that matches the selected text against ClsNome would then stop matching. The loop bound of 17 and the use of ClsNome stay as they are, so the item count and the names should not change.

Elsewhere, every remaining use of the old Tipologia names has to move to the new ones: grid column unit indexes, TestoNumero and TestoSimbolo calls, and the Lunghezza1/PesoDiVolume1 style names, as in FormCavi, DBTravPrec and IperFondForm. Any other code that still names the NTC_50x60 groups needs a look too. A test should open the form and check three things. The combo holds 18 items, none ending in "*", and each equals ClsNome of ConvertiIndiceClsANTC(i). All seven numeric controls get the index that IndiceTipologia returns for Tensioni. It should also assert directly that ConvertiIndiceClsANTC never yields C_8_10 or C_30_37 for indexes 0 to 17.